The member-type choices in the default configuration offer every framing type, whatever it is used for. Plate-like members such as noggings and braces should be offered only plate-usage types, and stud-like members only stud-usage types, so users cannot assign a member a type that does not fit its role.

This file already uses the nogging view-model namespace, the bracing and nogging framing classes, and the filtering persistence types. As far as I can tell, the type lists it builds are not narrowed by usage, so any framing type can be chosen. The name-based tests that tell plates from studs already exist as `BeamAutoParameterFiller.IsPlateByContains` and `IsStudByContains`. I want them exposed in one shared place, the ByUsage filter namespace, as `Predicate<Element>` fields named `OnlyPlate` and `OnlyStud`. I prefer this to repeating lambdas in each view model, because one definition keeps every picker classifying types the same way.

This file and at least one other then need the using for that namespace, plus the places where the predicates narrow the offered types. Those places probably sit outside the imports and still need a look. Rim joists are meant to count as plates and not studs, so a test should check that a rim-joist type passes `OnlyPlate` and fails `OnlyStud`, and that an ordinary joist or post passes `OnlyStud`. I also need to check how a type that matches neither test behaves, since it would vanish from both lists.